The shared test base is too loose for the new title-screen, sound-test and staff-roll tests. Its sound counter counts any sound log line that merely contains the clip name, so "Music stops …" lines and clips with overlapping names inflate counts. Scene loading also advances only one frame, which probably leaves a scene not fully set up when tests start checking it. Counts need to reflect actual plays of exactly that clip, and a loaded scene must be settled first.

Today Heard counts every Engine.Log line that starts with "[sound]" and contains " " followed by the clip name anywhere. That breaks on lines like "[sound] Music stops nothing" and on one clip name being the start of another, such as "track1" inside "track10". Tests like Heard("cursor") == 3 need an exact count. I will require " plays " in the line and an exact match at the end, either " clip" or " clip (loop)", so looping music still counts. I am assuming the engine's sound log puts the clip name last with an optional " (loop)" suffix. That format still needs checking against the sound logger.

Load currently registers the scene, loads it, and runs one Engine.Frame(). Work done in Start, or a load that takes effect one frame later, may not be ready, so I will run Engine.Frames(2). Existing tests that count frames after Load shift by one frame, so timing assertions need checking. Tests should pin down exact counts and that "stops" lines are not counted.